When native code calls back into a managed override of CreateCopy, the managed wrapper of the returned copy still thinks it owns the native object. The garbage collector can then free memory that native code is holding and will delete itself. Native code should receive a copy that it fully owns, across every predicate and function base that supports director copies.

Right now SwigDirectorMethodCreateCopy calls CreateCopy(), takes getCPtr(...).Handle and returns the raw pointer. The managed wrapper that CreateCopy produced stays alive with its ownership flag set. Native code treats the returned pointer as a new object it owns and deletes later. So two owners exist, and once the wrapper is finalized the native side is left with a dangling pointer, or the object gets deleted twice. The fix is to store the copy in a local, call ReleaseOwnership() on it when it is non-null, and only then take the handle. Disposing the wrapper is not an option, because that would delete the very object being handed over.

A null copy must still come back as a zero pointer. The reference-equality guard skips the call in that case, and getCPtr probably already maps null to a zero handle. I use object.ReferenceEquals rather than == so that an overloaded equality operator on these IEquatable types cannot interfere. The same pattern has to go into every generated CreateCopy director. A test should return a copy from a managed override, force a GC, and then confirm that native code can still use the copy and delete it exactly once.